The comparer for t_memo_info records only handles the columns it lists one by one. Filtering on a column with no case matches nothing, even a record against itself. Sorting on such a column returns 0 for every pair, so the order becomes arbitrary. Sorting on a string column that holds null throws instead of ordering the record. Any column added to the table later breaks silently until someone writes another case. Equality and ordering should work for every column of t_memo_info, nulls included, without a hand-written case for each one.

Today the comparer's Equals switches on whichComparison. For memo_ID and eleven other named columns it tests the two properties with ==, and any other value falls to a default that returns false. Compare has the same shape. Each named column calls CompareTo on a's property, and an unhandled value returns 0. The file's own comments state the consequences: a column without a case makes two distinct records unequal, and List.Sort, being unstable, may leave records in any order when everything compares equal. There is a third problem the comments do not mention. Calls such as a.subject.CompareTo(b.subject) throw a NullReferenceException when a's value is null.

The cause is that every column is spelled out by hand. Entities are moving onto a generic base whose columns come from the Column enum's attributes, so a generated table class may list only its properties. A hand-written switch here then falls behind as soon as the enum grows. The fix is to read the column value through the entity itself. For every column except memo_ID, I'll get the value with a.GetCurrentValue(whichComparison) and b.GetCurrentValue(whichComparison). Equals then uses object.Equals, and Compare uses System.Collections.Comparer.Default. The t_wuxx_info comparer is taking the same route with Comparer.Default, so the two stay consistent. I keep the explicit memo_ID case in both methods. I'd rather not touch that path.

I chose this over the alternatives the code suggests. Adding the missing cases would only postpone the next gap. Sticking with typed CompareTo keeps the null crash. object.Equals on boxed values gives value equality for value types and for strings, and it treats two nulls as equal, which matches what == did for the listed columns. Comparer.Default.Compare sorts null before any non-null value, so null strings no longer throw. It compares strings culture-sensitively, as string.CompareTo already did, so that behaviour is unchanged. Its result is the sign of the underlying CompareTo, not necessarily exactly -1 or 1, so callers should test it against zero. It throws ArgumentException if neither value implements IComparable, which is worth remembering if a column ever holds an odd type.

What still needs a look is GetCurrentValue itself. It has to map each t_memo_infoColumn value to the property of the same name and return the live value, not a stored original. I also need to see what it does for a value outside the enum, since that decides whether a bad whichComparison now throws where it used to return false or 0. Beyond that, other generated comparers with the same hand-written shape probably want the same treatment.

A test should pin down Equals for a few former cases such as subject and create_time, with matching values, differing values and both-null values. It should sort a list on subject where some values are null, check that the nulls come first and that nothing throws, and check the result against zero rather than against exact -1 or 1. It should also confirm that a record equals a copy of itself on a column that previously had no case.